In initializeScene, the spawned player character is held in a local named characterPrefab. That is not a prefab. It is the live object returned by InitializeCharacter, then wired to the move controller and handed to the game flow. The name misleads readers, so it should describe the instance. Behaviour must not change.

Right now initializeScene reads the saved character selection through PrefsKeys.getSelectedStuff and uses it directly as an index into MainCharacters.Instance.characters. It passes that entry to characterInit.InitializeCharacter and stores the returned GameObject in characterPrefab. It then sets that object's CollisionHandler.moveController to gameFlow.moveController and gives it to gameFlow.setPlayerObject. Because a CollisionHandler is configured on it and it becomes the player object, it is almost certainly the scene instance and not an asset. Calling it a prefab invites someone to treat it as a template, for example by instantiating it again.

I'm renaming the local to character. I'm not restructuring the method or adding a guard on the index, because this is purely about naming and the logic should stay exactly as it is. The variable is local, so nothing else references it. A compile is enough to confirm the rename. Nothing new needs a test, apart from a check that the player object and moveController are still wired after scene setup.